Two things go wrong at the start of a race. The background music is chosen but stays silent. In a knockout race, the opponent who was knocked out in the previous round lines up again in the next one. The music should play as soon as the race opens. From the second knockout round on, the knocked-out opponent should be left off the grid, with another opponent taking the spot so the field stays the same size. Without this, knockout rounds do not eliminate anyone.

The start-up code picks one of the clips and assigns it to BgMusic.clip but never calls Play, so nothing is heard. That part is simple: play the source right after the clip is chosen. The knockout problem is a mismatch of identifiers. At the end of a knockout race, the last row of Ranks gets the marker, and the code saves that row's object name to PlayerElem. What the next race needs to compare against opponent names is the name written in the row's text child, which holds the opponent's name (or "Player"). So the stored value should be that text. On top of that, the enabling loop simply switches on the first TotalPlayers - 1 opponents in array order and never consults the stored name.

I'll keep the loop's approach of enabling opponents in array order, but count enabled cars separately from the array index. That way, skipping one still fills TotalPlayers - 1 places. The skip applies only when IsKnockout is set, CurrentLevel is not 1, and the opponent's name equals lastChar, which is probably the value read from PlayerPrefs "PlayerElem". Two edge cases matter. Round one must not skip anyone because of a name left over from an earlier run. A sprint must ignore the saved name entirely. If a skip happens, the loop reads one entry further into Opponents, so the array must hold at least TotalPlayers entries; that still needs checking. A test should cover three things: at level 2 with "Opponent2" saved, the knockout grid is Opponent1, 3, 4 and 5. A sprint with the same saved name runs five opponents. The music is playing once the scene opens.